Gift promotions on products are being worked out wrong. A rule becomes eligible when the unit price reaches the rule's BuyQuantity, a count, and its BuyPrice is never looked at. The IsCumulation flag also works backwards. Cumulative gifts are handed out only once, and non-cumulative gifts multiply with the number of times the threshold is met. Customers see gifts they shouldn't get, or miss gifts they should, and the quantities are wrong. The price check should use BuyPrice, and only cumulative gifts should scale with the purchase.

The gift lookup takes pService.GetGiftList() and filters it by product, by the date window (DateTime.Now is read once per bound), and by TotalQuantity above zero. It then applies two threshold checks. The first compares constPrice against pg.BuyQuantity, which mixes a price with a count, so a rule's BuyPrice never affects eligibility. That is plainly a copy slip, because the quantity check right beside it already uses BuyQuantity. I'm changing the price check to compare against pg.BuyPrice. The comment above it should then say that price must reach BuyPrice and quantity must reach BuyQuantity.

The second bug is in how giftQuantity is computed. times is the number of whole BuyQuantity multiples in quantity, rounded down. The current ternary gives the flat GiftQuantity when IsCumulation is true and GiftQuantity multiplied by times otherwise. That is backwards: "cumulation" means the gift piles up with each multiple. I'm swapping the two branches and rewriting the comment to match, keeping the example of 2 times at GiftQuantity 2 giving 4. The cap against TotalQuantity stays after this, so a cumulative gift still can't promise more than the pool holds. Because the filter requires quantity >= BuyQuantity, times is at least 1 for any rule that gets this far. Probably nothing ends up with zero gifts, unless BuyQuantity can be zero, and that part needs a look.

Tests should check several cases. A rule whose BuyPrice is above the price must be rejected even when its BuyQuantity is small. A cumulative rule should give GiftQuantity × times and be capped by TotalQuantity. A non-cumulative rule should give exactly GiftQuantity whatever the amount bought. I should also check whether seeded ProductGift rows or existing callers depend on the old behaviour.